Licence validation objects lose or garble their settings. Building one from an assembly plus storage and settings paths can fail before loading finishes. A licence server address comes back altered instead of as entered. A licence picked up from the stored record ends up without its file storage and service settings paths. The object should keep exactly the values it is given so that later validation and service queries use the right locations.

The constructor that takes an assembly, a storage path and a settings path sets HostAssembly, calls Load and then sets _cmsCryptoLicense.InternalLicenseValidation. Nothing in that constructor creates _cmsCryptoLicense first, so unless Load happens to create it, that last assignment probably hits a null reference. Any setter that Load calls and that writes through to it would fail the same way. The LicenseServer setter strips every "://" from the value before storing it, which breaks a normal scheme-prefixed address. When the licence is read from _LicenseDataTable, FileStoragePath and LicenseServiceSettingsFilePath are assigned first, and only then is _cmsCryptoLicense replaced with a new instance built from the validation key. Those path properties probably write into the crypto object, so the fresh instance drops them.

I could add null checks or lazy creation to every property, but that spreads the problem around. It is simpler to create a default cmsCryptoLicense at the very start of the constructor, so Load always has an instance to work on. In the record path I will move the two path assignments after the new instance is created and its _AssemblyToValidate is set. The server value will be passed through unchanged. Callers that relied on the stripping, and the settings-path substring handling in the registration view model, need a look. Tests should check three things: construction with paths does not throw, LicenseServer returns what was set, and the paths survive a reload from the store.